The studies browser does too much work when it fills in metadata for each study. To count the main line, count the variations, list the first moves and find the origin, it loads every file as a full study document and replays it through a position cache and move engine. Browsing a large library should stay fast. These figures should come straight from the PGN text, and they must stay the same as today. The folder label and the detail lists in the side panel must keep working.

Right now the background metadata pass runs one file at a time on the thread pool. For each file it calls StudyDocument.Load, builds a fresh PositionCache and NodeEngine, and passes them to StudyMetadataBuilder.Count and FirstMoves. It reads the origin from the loaded document. Those separate cache and engine objects exist only so files share no engine state. But all we keep is two integers, a first-moves summary and an origin string. Replaying every position is the expensive part, and the browser never uses those positions. I'd rather read the raw text with PgnText.Read, which the export path already uses. Then I can get the counts, the first moves and the origin from that text in a single pass, with no engine. Giving the old path a lighter cache would still leave the whole replay in place.

The risk is drift: a text-based count has to match the engine-based count. I need to check PGNs with nested variations, comments containing parentheses, NAGs, an empty movetext and a missing origin tag. Each one should give the same main-line and variation numbers, first moves and origin as before. A test should run a set of fixture studies through both paths and compare the results field by field.

While I'm in this view I'll make two smaller fixes. FolderPath currently runs the store's path name through NormalizeFolderPath. All the row really needs is an empty name turned into null, so I'll do only that and leave the name otherwise untouched. Views in this area seem to be moving to layouts built in code. So DetailMetrics and DetailDrills probably need their item template set explicitly in the constructor, and I need to confirm the template exists there.